The DTYD communication code still depends on the SeldeNo .NET 3.5 interface namespace just to find a root's terminal entity folder. It also calls the file upload in a way that no longer matches. The project should build without that dependency, with lock checking and uploads behaving as before.

Right now `CheckLock` imports `Obtato.Drive.SeldeNo.Interface.DotNet35` only so it can call `root.GetTerminalEntityFolder()`. That is probably an extension method from that namespace, and nothing else in the file seems to need the import. I will resolve the terminal parent through a helper on the DTYD side, `DTYDCommon.GetTerminalParent(root)`, and drop the using. A shim that re-exposes the same extension would keep the awkward dependency alive. The helper has to return the same folder the old call did. It also has to return null in the same cases, because the existing `parent == null` early return depends on that.

Inside the upload loop, `fileUpload.Execute()` no longer matches what the upload expects, and it probably now takes an argument. I pass `null`, but I still need to check that null means "no extra context" there and not a failure path. Other files are losing unused usings and gaining explicit `Resources` aliases at the same time. A test should pin down three things: a root with no terminal parent returns without uploading, the parent found matches the old result, and paths already in `UpdateList` are not uploaded twice.